On an event registration form, a required custom field such as Company that is left empty has no test confirming that its validator message shows and that no registration row is stored. The custom fields panel also gets added to its placeholder twice. Both should be settled so that required custom fields reliably block incomplete registrations.

When the custom fields are built, the code takes pnlCMPane as pnllMain, puts _Holder into it, and then adds pnllMain to phCustomFields twice in a row, before looping over customFieldsData to create each field. Adding the same panel a second time is probably at best a no-op that hides intent, and at worst it disturbs the control tree the custom field validators live in. So I drop the duplicate Add rather than work around it later in the loop. The one-time Add stays, as does everything that follows in the loop.

To pin the behaviour down, I extend the existing registration test after the "already registered" check. I submit the form with first name "empty", an email, and the Company custom field left blank. The test asserts that the page contains ">Company is required.<", so the validator's text must actually render, and that no row with FirstName 'empty' lands in LanraVexNews_EventRegistrations. The count must be exactly 0, not merely below some earlier value.